Pausing the game by setting the timer's time scale to zero breaks the unscaled timing. The unscaled per-frame delta and the running "animal" total become infinite or NaN instead of standing still. A pause should simply stop that clock from advancing, so anything reading it keeps working.

In UserTimer, FixDeltaTime returns Delta / TimeScale, and the update step sets animalDelta to delta / timeScale before adding it to animalTotal. The existing comment already admits that a timeScale of 0 makes this infinite. Once that happens, animalTotal is poisoned for the rest of the session: it is infinity, or NaN if delta is also zero. Anything downstream that reads it is corrupted as well, even after the game unpauses. The cause is just the division by the scale, which is meant to undo time scaling. At scale zero there is nothing to undo.

I'll guard both divisions and treat a zero scale as contributing zero. Clamping the scale to a small epsilon would give a huge bogus delta instead, and skipping the update would leave animalDelta stale. The comment changes to match. A test should pin down that animalTotal stays equal across several steps at timeScale 0.